Four world-level systems misbehave at their edges. When the respawn table has no entries, running the world raises an exception and the clock stalls. It should simply keep ticking. The region respawn lookup returns the wrong entry when a region's levels are not listed in ascending order. The spatial cache cannot find a dot sitting exactly on the far edge of its area at (50, 0, -50), although the opposite corner works. Climb-point detection accepts a ledge even when a roof just above it leaves no room to stand. Each of these should behave correctly, and tests should guard them.

The existing tests already cover the normal path of each system. The respawn test shows a dead bandit being removed, and its camp state coming back alive with the config from `spawn.Get(42, 0)`. The lookup test shows `Get(5, 0)` and `Get(5, 3)` resolving against entries listed in ascending level order. The spatial-cache test finds the corner dot at (-50, 0, -50) and correctly ignores a dot at (60, 0, 0). The climb test finds a ledge top at y 1.2 from (0, 0, 13.3) looking forward. None of these reach the boundaries where the bugs live. I want each fix tied to an assertion that would fail today.

For respawning, I clear `spawn.RegionUnitRespawns` after the existing checks, note `World.CurrentTime`, and run twelve seconds. The screen output must not mention an exception, and the clock must have moved more than 11.5 seconds. The margin tolerates frame-step rounding without letting a stalled clock pass. The fix itself probably belongs where the respawn system picks or iterates entries, which likely assumes the list is non-empty. I still need to check exactly where that assumption sits.

For the lookup, I reuse `own` with the list (5, 3), (5, 1), (5, 2) and ask for level 2 in region 5. The answer has to be the third entry, the exact match. My guess is that the current code takes the first entry at or above the requested level. That only works when levels are ascending. So the selection should be independent of list order, rather than the data being sorted at load time. The earlier assertions, where level 0 maps to the level-2 entry, must keep passing, so "nearest suitable level" still has to hold for levels that have no exact match.

For the spatial cache, I add a dot at (50, 0, -50) to the set that is registered through `OnPositionUpdated`. `GetClosest` from (49, 0, -49) with count 1 must return exactly that dot. Since -50 works and +50 does not, the cell index at the upper bound is probably computed one past the grid. The fix should clamp the maximum edge as inclusive. The existing empty-radius assertion near x 49 must stay green, so the dot at x 60 remains excluded.

For climbing, I build a flat two-triangle `MeshCollider` roof at y 2.2, spanning z 13.5 to 15.5, just above the ledge. The same `TryGetClimbPoint` call must then return false. I destroy the roof with `Object.DestroyImmediate` right after, so the following `UnitColliderInterpolate` and free-fall assertions run against the unchanged scene. The implementation probably needs a headroom check above the found top point, sized to the unit. I still need to look at which height and radius parameters it should use.